Chain-style attacks are meant to skip creatures they have already struck, and today they skip or repeat the wrong ones. Two creatures of the same level are treated as the same creature, so the chain ignores a fresh target. Each creature should be tracked individually, so hits land once per creature.

In the chain logic in Hero, HitIds is filled with target.Level(), and candidates are filtered by whether their Level() is already in it. Level is not unique, so once one creature of a given level is hit, every other creature of that level becomes ineligible. The chain then jumps past valid targets, or ends early when the only nearby candidates share a level with earlier hits. The same key is used in several other hit-tracking sets, such as taken, HitEnemyIds, shot.HitCreatures, hitIds and struck, and a couple of floating-text labels also print Level(). Those all need the same swap so the behaviour is consistent.

The fix is to key on Id(), the identifier the units dictionary from GetUnitsById() is probably indexed by. I keep the add and the contains check on the same key, otherwise exclusion breaks. The other rules stay as they are: the strict distance check against range, and adding the target before the next jump. A test should put two creatures of the same level near each other and check that a chain hits both, and that no creature is hit twice.